Several test classes each carry their own copy of the same startup sequence. It resets the engine loop, wakes the bridge, disconnects robots, stops discovery, runs the player and waits until the Sphero is online. Two of them also copy the helper that builds a scene object with its serialized fields set before Awake. The copies have already begun to drift: some assert the robot is online and some do not. The tests should share one startup path and one scene-object builder, so that a change to startup happens in one place.

In this supply-drop test class, StartGame resets the engine loop with PlayerPrefs cleared, touches SytavanBridgeBehaviour.Instance, disconnects robots, runs 0.1 seconds, stops discovery on all protocols, runs Start.Player with empty input and output, waits with World.RunUntil until SpheroApp.Instance.Sphero is online, and asserts it. Other test classes repeat this nearly line for line. MissionTests and ProgressionTests skip the final Assert. One restart case passes clearPlayerPrefs through so it can keep prefs. The class also holds a private Scene builder that matches the one in TutorialTests except that it writes Type where TutorialTests writes System.Type.

The shared World test helper is the natural home for this, since everyone already calls World.RunUntil. I'll put a public StartGame with a clearPlayerPrefs parameter that defaults to true, returning SpheroApp.Instance, next to a public Scene there. With a using static on Tests.World, the existing Scene calls here and in TutorialTests compile unchanged. The local StartGame keeps its name and becomes a one-liner that calls World.StartGame and returns SupplyDrop.Instance. It has to qualify the call with World explicitly, because inside the class the unqualified name resolves to the class's own StartGame. World needs the System.Reflection import and a Type alias for the moved Scene.

One edge is that MissionTests and ProgressionTests now get the online assert too. It should pass if the robot is already online, which RunUntil waits for. Another is that the restart path must still forward false so its prefs survive. The existing supply-drop, mission, progression and tutorial tests are the checks here. They should behave exactly as before, and none should start failing on the new assertion.